The raw-SQL helper `Bank_Action` runs its text exactly as given and cannot take any parameter values. A database backup has to include a user-chosen file path in the statement, and the only option today is to splice that path into the SQL string. Raw statements should accept named values the way `Action` already does. Existing calls that pass only SQL text must keep working, and simple selects should also be callable without listing fields.

Right now `Bank_Action(string StrSQL)` clears `Cmd.Parameters`, sets `CommandText`, and calls `ExecuteNonQuery`, with nothing bound. The new backup code needs a statement like "Backup Database ... To Disk=@Address" with the folder, name and ".bak" supplied as a value. `Action` already handles this by pairing a comma-separated `Field_Names` string with `SQL_Values`. I'm copying that convention here rather than adding a separate overload or passing a prepared SqlParameter collection, because callers already think in that "A,B" plus values form.

The fix is to make `Field_Names` optional with a default of "" and add `params object[] SQL_Values`. That way every existing one-argument call still compiles and still runs without parameters. I strip spaces and every "@", split on commas, and bind each value as "@" plus the name at the same index. The loop runs over `SQL_Values.Length`, so with no values the split of "" is never read. If there are more values than names, indexing `FieldsArray` will throw, the same risk `Action` probably already has. Fewer values than names just leaves the extra names unbound.

I'm also defaulting `Field_Names` to "" in `Action` so callers can pass a table and nothing else. Because `params` follows it, passing two strings still means table then fields. Tests should check three things: the backup statement receives @Address with the full path, a parameterless `Bank_Action` call behaves as it did before, and names written as " @A, B" bind correctly.